The comments list for a picture is broken. The query behind it ignores the portal and picture it is asked about, and it is pinned to one fixed portal and picture instead. It also only ever considers top-level comments that already have replies, so a comment nobody has answered never shows up. Its final filter relies on a picture column that the inner query never returns. Loading comments should return every top-level comment for the requested portal and picture, with its replies, plus the picture and deleted-state fields the caller needs.

The method builds a recursive-looking query. A CTE named CommentParents gathers top-level comments, where NestedLevel is 0 and ParentCommentID is null. An outer UNION ALL then adds those parents together with any MediaComments rows whose NestedLevel is above 0 and whose ParentCommentID points at one of them. The outer query filters the derived table AllComments by @PortalID and @PictureID and orders the result by ParentCommentID and then DateAdded descending. Both @PortalID and @PictureID are meant to come from the command parameters.

Reading the CTE, I see three problems. Both halves of its UNION are literally identical. Each has "C.PortalID = 1 AND C.PictureID = 1" hardcoded, so every call looks at the same portal and picture whatever the caller passes in. Each also inner-joins MediaComments to itself on C.CommentID = PC.ParentCommentID, which keeps only parents that have at least one reply, so unanswered comments disappear. On top of that, none of the column lists carry PictureID. The outer WHERE filters AllComments on PictureID, which the derived table does not expose, so the query probably fails at execution rather than just returning the wrong rows. IsDeleted is also missing, and the code that reads the result probably expects it; I need to check the reader mapping.

The fix stays inside the SQL string. I replace the literals with @PortalID and @PictureID in both CTE halves. In the second half I drop the self-join, so it returns every top-level comment for that picture. I add PictureID and IsDeleted to all four column lists, so the CTE, the derived table and the outer filter agree. I could restructure the CTE or drop the first half, which is now a subset of the second. Keeping its shape is the smaller edit, though, and the plain UNION removes both the overlap and the duplicates the join produces when a parent has several replies. The outer DISTINCT also still applies.

Some edge cases. A top-level comment with no replies must now appear once. A comment with many replies must not repeat, and both UNION deduplication and the outer DISTINCT handle that. Replies still reach the result only through ParentCommentID matching a row in CommentParents, and the outer portal and picture filter now applies to them as well. Because the column lists in both UNIONs must match in count and order, all four lists have to gain the same two columns in the same position.

Other work follows from this. @PortalID is already added to the command. I need to confirm that @PictureID is also bound with the right type, because the query now depends on it in the CTE and not just the outer filter. Whatever maps the reader into comment objects should be checked so it actually reads PictureID and IsDeleted, or at least does not break on the extra columns. Related files are getting similar portal and parameter corrections, but this query only needs its own fixes.

A test should seed comments across two portals and two pictures. It should include a top-level comment with no replies, one with several replies, and replies at NestedLevel 1. It should then assert that the method returns exactly the top-level comments and their direct replies for the requested portal and picture, with no duplicates and nothing from other portals or pictures. It should also check that the query runs without an invalid-column error, that PictureID and IsDeleted come back populated, and that the ordering follows ParentCommentID and then newest DateAdded first.